On the products screen, the focused product in the tree is hard to read. The screen gives the focused node a light background, and the caption text does not stand out against it. The focused product's caption should be drawn in a colour that contrasts clearly with that light background, so the current selection stays legible.

The products screen gives the focused node in the tree a light highlight, but the caption's foreground colour is probably still light too, so the focused product washes out. The real fix belongs in the form's appearance setup or its node drawing. That code lives elsewhere, so I still need to find where the focused-node colours are set and choose a dark foreground there. I would rather make that explicit choice than lean on the skin's defaults, which evidently don't contrast here.

In the existing product test, after the price pivot has loaded, I want to pin down the colours actually used when the tree paints. I hook CustomDrawNodeCell and keep the appearance for the node that equals tree.FocusedNode. I force a paint with DrawToBitmap. Then I assert that the background brightness minus the foreground brightness is greater than 0.5, and I put both colours in the failure message. If the handler never fires for the focused node, drawn stays null and the test fails at that point instead of passing silently.